When a button's command target is picked from the drop-down in the property grid, the designer is never told that anything changed. The "Command target is unknown." task therefore stays in the panel's task list after a valid target is chosen. The task should disappear as soon as the target is set.

The Target setter on the button command resolves a string from the drop-down to the real item through TargetConverter.Find, then stores it in m_Target and resets m_DialogName and m_Item. This platform's property grid reads the item back, compares it with the name it set, and raises no PropertyValueChanged. Nothing tells the designer about the change, so the panel never re-checks its tasks and the "unknown target" entry stays. I plan to report the change from the setter itself. Before assigning, I build a GXSite for "Target" with m_Parent and call IsChange with the old and new values. After m_Item is rebuilt, I call NotifyChange only if site.Changed is true. That way, setting the same target again does not raise a spurious notification. Hooking the grid's PropertyValueChanged event would not help, because it never fires here.

The existing test already sets Target through TypeDescriptor, which goes through the same setter path. I will extend it in two places. Right after the action is set to Read, it should check that Panel.Tasks[0].Description is "Command target is unknown.". After the target is assigned, it should check that Panel.Tasks.Count is 0. This pins down that the task is both raised and cleared. Whether GXSite needs a non-null m_Parent still needs a look.